The socket API's tabular endpoints return items and their column values without checking the current user's read rights. Someone lacking access to an item, or to a property on it, still receives that data. These reads should respect the same read permissions as the rest of the application.

Today `GetItem` walks every requested `Path` in `columns` and writes `GetStringValue` for each into the row, with no condition. The method that loads a list of ids calls `EntityStore.Load` and builds a row for each entity. `Load(string path)` parses the `ContentPointer` and goes straight to the default output. None of them ask `Application.Current.User` anything. I'll put `EnsureCanRead` on the whole item in the ids loop and on the parsed pointer in `Load`. That call probably raises, so an unreadable item fails the request instead of quietly vanishing.

For columns I use `CanRead` on `pointer.GetPointer(column)` and skip the unreadable ones. One hidden property shouldn't block the rest of a row the user may see. The catch is that clients must handle a missing camel-cased key in `newColumns`. The key-value `Load(Guid)` needs the same item check. Tests should cover three cases: a row omits a column the user can't read, the ids load fails for an unreadable item, and `Load(path)` fails for an unreadable pointer.